The rule engine screen can only list, search and delete engines. Users cannot see the rules that belong to an engine, nor add or edit those rules from the client. They want to pick a rule module, see the focused engine's rules, and add or edit a rule in a dialog. The dialog has to read rule data from the server and save it back correctly.

The AutoMapper profile currently has maps for the other BasicSetup features. UPI rules map their DTO to a view model and back to separate create and update DTOs, and Excel template details map both ways on one DTO. Rule engine details have no maps at all. The view now pulls rules through IRuleEngineDetailAppService and hands them to a detail dialog, so mapping through IObjectMapper would fail at runtime for want of a configured map.

I follow the UPI rule pattern rather than the single-DTO Excel pattern because the rule engine details service probably has distinct RuleEngineDetailDto, RuleEngineDetailCreateDto and RuleEngineDetailUpdateDto types. That gives one read map into RuleEngineDetailViewModel and two write maps out of it. The main edge case is that the error type and expression type are enums on the DTOs but plain numbers on the view model the dialog binds. I am relying on AutoMapper's built-in enum-to-integer conversion both ways, and I note that in a comment. I should check that the number types line up and that no view-model property lacks a counterpart on the create or update DTO. A test should assert that the mapper configuration is valid for these three maps, and that an enum value round-trips through the view model to the same number and back.